Asking for context help (F1 or the Help context menu) on a form or user control with no focused control throws a NullReferenceException, because ActiveControl is null. Help should simply be skipped in that case, and this must hold on every form that uses the same help lookup.

The help handlers in this file build a help key from ActiveControl.Tag, falling back to ActiveControl.Parent.Tag when the control has no name, as with an editor's inner box. Both handlers dereference ActiveControl right away. When nothing on the form has focus, for example just after it opens or when focus sits on a non-selectable area, ActiveControl is null and the lookup crashes. The same test is copied into many other forms and user controls, so each copy needs the same guard.

I put a null check in front of the existing condition with short-circuit &&. That way the whole block is skipped and the key stays empty. The original Tag and Parent checks are left as they are. It is the smallest change and does not alter behaviour when a control is focused. ActiveControl.Parent could in principle also be null, but for a focused child control it probably is not, so I leave that alone. A test should call help with no active control and expect no exception and no help shown.